The live-streaming and dialog code uses several names for the same meaning. The custom stream option is spelled two ways, and a yes/no confirmation is checked as "Ok". These names should be unified so that every caller checks one value per meaning and the checks match.

Today this view model adds the custom entry to its options list with LiveStreamOption.CustomUrl. Other code uses LiveStreamOption.Custom: the conference streaming logic falls back to it and maps it to the "custom" platform code. The delete-confirmation path compares the ShowDialogYesNo-style result against DialogResult.Ok. If those are separate members, lookups keyed on one spelling can miss entries tagged with the other. I am settling on one name per concept: Custom for the custom option, and Yes for the affirmative answer of a yes/no dialog. Keeping aliases would preserve the ambiguity, so I am not doing that.

This touches every user of these values. That includes the create/edit view model, the conference view model, the dialog service's fallback result, the recurring-delete choices, chat file deletion and the session sign-in prompt. The comment above the delete check still says "Ok" and probably needs a look. Tests should pin down two things. Only a Yes result deletes the channel, and cancel or close leaves the list untouched. The custom option added here is the one UpdateEditDetails selects for "custom".